The CR 345 credit calculation only sets the total credit (dblaz_cr345_totcr) inside one conditional branch. When that branch does not run, the total is missing or stale. The total should always reflect the available credit after the calculation finishes, whichever path is taken.

Right now the CR 345 routine copies dblaz_cr345_new_emp_slct_stat_cdt_avl into dblaz_cr345_totcr inside the block that also sets dblaz_cr345_crd_cryover, adds pste6 to the available credit and sends the az_fr345 update through XMLFormConnect.XMLQuery. If that block is skipped, dblaz_cr345_totcr is never assigned here. It probably keeps a default or a leftover value, even though the available-credit figure may have been set earlier in the method. Anything that later reads the total for CR 345 then sees a wrong number.

I'll move the assignment so it happens after the closing brace of that block, at the end of the method. When the block runs, the total still picks up the pste6 addition, because the block completes before the assignment. When it doesn't run, the total matches whatever available credit was computed before it. I don't want to copy the assignment into a new else branch. One assignment after the block covers both paths and leaves nothing to drift apart. Assigning before the block would be wrong, because it would miss pste6.

A test should check two cases. First, with the branch taken, the total equals the available credit after pste6 is added. Second, with the branch skipped, the total equals the pre-existing available credit rather than a leftover value.